The two Tally posting methods for customer orders and customer payments take a parameter called `companyId` that is really a full `Company` object. The code reads `companyId.Guid` and `companyId.CompanyName`, which looks wrong at first sight. It is also easy to confuse with the real id fields on the order and payment (`TallyCompanyId`, `CompanyId`). A comment in the order method even has to explain that lookups use the order's id "not the companyId argument". I want the parameter named for what it holds, so these methods read plainly. Behaviour must not change.

PostCustomerOrderToTally and PostCustomerPaymentToTally each take a Company object as their second parameter, but it is named companyId. Inside each method it is used in two places. The first is the DayStatus filter, which compares x.CompanyId against companyId.Guid. The second is the catch block, which passes companyId.CompanyName to SendStatusToDataGridViewAndNewRelic. So the name is simply wrong. It says "identifier" while the value is an entity whose Guid and CompanyName are read.

The confusion matters because both methods also look up a second company. The order method uses customerOrder.TallyCompanyId and the payment method uses customerPayment.CompanyId, and the linked company is found by matching Guid against those. With both an argument called companyId and real id fields nearby, a reader could easily think the wrong id drives the lookup. The existing comment in the order method has to spell out that the company is looked up by the order's own company id and not by the argument. That comment is doing work the name should be doing.

I will rename the parameter to company in both signatures and update every use. That covers the Guid comparison in both DayStatus filters and the CompanyName in both catch blocks. The comment's wording "not by the companyId argument" becomes "not by the company argument", which keeps its meaning. I considered changing the parameter to a Guid, since that matches the old name. It won't work, because the catch block needs CompanyName. The other comment says the argument's name is deliberately used because the linked company may be what failed to load. So the object has to stay, and only the name changes.

Callers need a look before I finish. C# allows named arguments, so any call written as companyId: would stop compiling after the rename. Positional calls are unaffected. I'll search for call sites using the named form. If the methods belong to an interface, the parameter name there should probably be renamed to match, to avoid a warning and keep things consistent. I also need to check that nothing else in these method bodies still refers to companyId, since the build will catch any leftover.

No behaviour changes, so the tests are about holding things steady. A test should check that the DayStatus filter still selects only the statuses matching the passed company's Guid. It should also check that when the linked company lookup returns nothing and the method throws, the status reported to SendStatusToDataGridViewAndNewRelic still carries the passed company's CompanyName with the same operation label, "Customer Order Post" or "Customer Payment Post". A successful compile across all callers is the main check for the rename itself.